The missing-capacity report by production order DocEntry can fail with a null-reference error when the read-only transaction it opens is not of the expected ADO.NET kind, because that failure is hidden by a cast. The transaction should be typed correctly so the report runs reliably and type mismatches surface early.

Today MissingCapacityReportByProdOrderDocEntry opens a read-only transaction with StartADONETReadOnlyTransaction and casts the result with `as BxIADONETTransaction`. The comment above it admits the risk: if the returned object is not that type, tx becomes null and the first call on it, either inside MissingCapacityReportByProdOrderDocEntryInner or at tx.Commit, throws a null reference far from the real cause. The cast is there only because the starter's declared return type is probably wider than the interface the report needs.

I'd rather make StartADONETReadOnlyTransaction itself declare BxIADONETTransaction, so the using statement takes it without any cast and the comment can go. A hard cast would surface the mismatch earlier, but it still hides a contract the method should state. Changing the return type means other callers and any overrides of StartADONETReadOnlyTransaction need checking and updating, since they change too. A test should confirm the report still commits on success and that the transaction is disposed when the inner call throws.